In the duplicate code check, the pattern-match variable for a shared parameter is named `project`, although the comment beside it says project parameters are the ones found by name. The distinct list is called `values2`. These names mislead readers, so rename them to match what they hold, with no change in behaviour.

The method builds `refrences` from `collector`. If `parameter` is a `SharedParameterElement`, it reads each element's value by `GuidValue`. Otherwise it uses `LookupParameter("Code Category")`. The type-pattern variable is named `project`. That contradicts the comment right above it, which says a shared parameter is read by GUID and a project parameter by name. Someone reading the `if` could easily think it covers the project-parameter case. I rename it to `shared`. I also rename `values2` to `distinctValues`, because the count comparison that follows only makes sense once you know one side is the distinct set.

Both are local names, so nothing outside the method needs to change. Behaviour stays the same: the selectors, the `Distinct()` call, the equal-count test, the `TaskDialog` message and the `return false` are all untouched. Existing tests should still pass. The useful ones to keep are a case with all-unique codes that hits the early return, and a case with duplicate codes that does not.